When the database state file cannot be read, for example because it is locked, permission is denied or it holds malformed JSON, the DatabaseMGR polling loop breaks. It should log a warning, treat that cycle as having no updates, and keep polling on later intervals.

The polling coroutine waits `pollSeconds` and then calls `ReadAndClearUpdates()`. If that throws, the exception comes out of a Unity coroutine's MoveNext, and that probably ends the coroutine for good. Polling would then stop silently until something restarts it. The read probably touches a file on disk and deserializes JSON. That makes `IOException`, `UnauthorizedAccessException` and `JsonException` plausible transient failures. Another process may be mid-write, or a file may be partly written.

I'll put the read in a try block with an exception filter limited to those three types. On failure I log `Debug.LogWarning` with the message and set `updates` to `DatabaseUpdateType.None`, so the existing `!= None` check skips notification and the loop goes round again. I'm not catching everything, so real bugs still surface. The try has to wrap only the read, because C# forbids `yield return` inside a try that has a catch. I still need to check that the file imports `System`, `System.IO` and the namespace of the `JsonException` it uses. A test should make the read throw each type once and confirm that polling continues and a later valid update still gets through.